The fill-amount line for the skin progress bar in SkinManager carries a redundant float cast on the denominator. That makes an already long line harder to read. Tidy it so the expression reads cleanly. The displayed fraction of unlocked skins must stay exactly the same.

Right now the progress bar's fillAmount is set by dividing UnlockedSkinNumber, cast to float, by the total AllHoleSkins.Length plus AllBallSkins.Length. That total is cast to float separately. Because the numerator is already a float, C# promotes the integer denominator to float anyway. The second cast does nothing except lengthen a line that is already hard to scan. The numerator cast is the one that matters: without it the division would be integer division, and the bar would show 0 until everything is unlocked. So I keep that cast and drop only the denominator's.

The result is still floating-point division, and the comment's example (5 of 18 gives 0.28) still holds. When both arrays are empty, the old code divides by a float zero and the new code divides by an integer zero that gets promoted to float, so both give the same result. Nothing else needs changing. A test, if one exists, should check that a partial unlock count yields a fractional fillAmount rather than 0.